Exporting a grid to Excel crashes the kanban screens when the target file can't be written. A common case is a previous export still open in Excel: the fixed-name .xls in the startup folder is locked, and the click throws an unhandled exception. A missing folder or no write permission does the same. Instead, the user should see a message explaining why the export failed, and the application should keep running. This applies to every export button across the screens.

The in-production and finished-production export handlers call gridView9.ExportToXls and gridView10.ExportToXls with a fixed path under Application.StartupPath. They then call Process.Start on that path to open it with whatever program the shell associates with .xls. Nothing catches a failure. Because the name never changes, a second export while the first file is still open in Excel will probably hit a sharing violation and surface as an IOException. A read-only install folder gives an UnauthorizedAccessException instead. Either way the exception goes unhandled out of a button click. The same pattern sits in the other forms' export buttons, including the tabbed ones that pick gridView1 or gridView2. Some of those write into a preview subfolder that nothing creates, which likely means a DirectoryNotFoundException, itself an IOException.

I'm wrapping each export-and-open pair in a try block with two catches, IOException and UnauthorizedAccessException, and showing ex.Message in a MessageBox. I'm keeping it narrow rather than catching Exception so that real bugs still surface. Exceptions from Process.Start, such as a missing .xls association, are not covered by these two types and still need a look. If the export itself throws, the open step is skipped, so a stale file is not launched. Changing the filenames or creating the preview folder would be a separate decision. To test, lock the target file or make the folder read-only, then confirm a message appears and the form stays usable.